The speed-up skill component is harder to read and maintain than it should be. It compares booleans against `true` and keeps a local flag that is always true just to compare against. It copies `ownWhatSkill` into a local for no reason, wraps casts in extra parentheses, and reaches a `Renderer` through its own `.renderer` shortcut. The same pattern shows up in other behaviour scripts. I want these spots cleaned up so the logic reads directly and stops leaning on the legacy component shortcut. Gameplay must stay exactly the same.

In `Update`, `SpeedUp` fires when `@bool` is true. It records the time, flips the flags, turns on `is_speedup`, and sets `tankspd` to `(int)(spd * 2.5f)`. The comment notes the truncation: spd 3 gives 7. For non-flying units it then replaces any existing effect object with a fresh one from `speedUpEffect`. `CheckSkillState` branches on the skill name for Hide, Largen, Minify and Levitation, and hides or destroys the effect depending on that skill's state. None of this is wrong. The problem is noise. `== true` on a bool, a local `flag = true` used only in `bool2 == flag`, a local `skillName` that just mirrors `ownWhatSkill`, and doubled parentheses around casts all make a reader stop and wonder whether something subtle is going on. Nothing is.

The one thing with substance is `effectRenderer.renderer.enabled`. `effectRenderer` is already the `Renderer` returned by `GetComponentsInChildren<Renderer>()`. Going back through `.renderer` is the old component shortcut. It fetches the renderer on the same GameObject, which in the normal single-renderer case is the very object we already hold. Setting `enabled` on `effectRenderer` directly says what we mean and drops the dependency on that legacy accessor. The shortcut and the loop variable could only differ if a child GameObject carried more than one renderer. That probably doesn't happen with these effect prefabs, but it's worth a glance.

I'll compare `ownWhatSkill` in each branch instead of introducing a different construct such as a switch. That keeps the existing nested if/else shape and the diff easy to review. Reading the field repeatedly is equivalent because nothing in the method assigns it. String `==` also handles a null skill name the same way the local did. The explicit `(int)` cast stays, so the truncation behaviour recorded in the comment doesn't change. `TestAddTypeNum.GetNewVersion` and `TestStartServer.Update` get the same `!x` / `if (x)` treatment so the scripts stay consistent.

Because this is purely a readability pass, a test should pin down unchanged behaviour. Triggering speed-up with spd 3 should still yield `tankspd` 7 and set `is_speedup`. A flying unit should still leave `speedUpEffectObj` null. With the Hide skill active and `bool2` true, every renderer under the effect should end up disabled, and likewise for Levitation at `STATE` 2. Largen at `STATE` 2 should still destroy the effect object.